The scene-setup code in the Play helper restates the element type on every array it assigns: title instruction pages, ice creams, terrain places, sweet and obstacle arrays, and lights. This repetition makes the setup noisier than it needs to be. I want these initializers to read more concisely with the scene built exactly as before. I also want the terrain-recycling test tightened so it proves the first terrain piece actually leaves the front slot, not only that it shows up in the second one.

Today the title and main scene setup build each array with an explicit element type, such as `new Sprite[]` and `new GameObject[]`, even though every element is already clearly one type. I plan to let the compiler infer the array type instead. That works only if each initializer has a single best common type that matches the field it is assigned to. For the instruction pages every element is a `new Sprite`, so the result is still `Sprite[]`. For the ice creams and lights every element comes from `Make`, which probably returns `GameObject`, as the later `.tag` and `.AddComponent` calls on its result suggest.

The cases I still need to check are `Ground` and `Item<T>`. If either returns a component type instead of `GameObject`, the inferred array type would change and the assignment to `terrainPlaces`, `sweetArray` or `obstacleArray` would stop compiling. The compiler would at least catch that, so it would not slip through silently. `Array.ConvertAll` over `mover.terrainPlaces` reads from the field's declared type, so it is unaffected. Nothing about order or contents changes, so runtime behaviour should be identical.

Since this is meant to be a no-op, I want the existing scene tests to keep covering it. I also want to make the terrain-rotation test stricter while I am here. It currently checks that the original first piece ends up in `terrainPlaces[1]` after `Play.Run(16.2f, false)` and that its x position lies within 64.5 to 65.9. A mover that copied the reference into both slots would still pass. Asserting that `terrainPlaces[0]` is no longer that same object pins down a real swap.